The frmCurve form no longer builds because its partial class files conflict with one another. Several of them each declare the same set of native function imports, such as FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. The report-loading code also declares its own running total. It refers to the distance-units label and the report background worker by names that do not match the rest of the form. The form should compile as one class, with each member defined once and the report behaving as it does now.

frmCurve is split across several partial class files, and the report-code file carries its own copy of the native declarations. Those are FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. At least three other partial files declare the same set, with small differences in parameter names and line wrapping. In two copies FT_ListDevices takes pvArg2 ByVal instead of ByRef. Because partials merge into one type, these count as duplicate members, and the compiler rejects them. The copies also disagree with each other, so no single copy is clearly correct. I am taking the duplicates out of this file and of the sibling partials that repeat them. I still need to check whether anything calls these imports. If something does, one declaration has to stay somewhere, and I have to decide whether FT_ListDevices wants ByRef or ByVal.

This file also declares a private _totalWork field for the running sum in LoadWorkout. I am dropping it and accumulating into _totalSamples, which is probably declared in another part of the form. Keeping a second field for the same total would be exactly the kind of duplication I am removing. The loop stays the same: it runs until v - 1 >= UBound(RawValues) and formats with "###.####" at every step. So the total is still rounded to four decimals as it grows, as the comment says. I need to check that _totalSamples is not used elsewhere for something else, so that reusing it here cannot change another calculation.

The same file reaches controls through names that do not fit the form. GetLabel3 becomes lblDistSplitUnits, and ReportWorker becomes BackgroundWorkerLoadReport. The sibling files are being moved the same way, from accessor calls like GetPreviousUserNameLabel() and GetSettingsTree() to the control fields themselves, such as lblUserNameG2 and treeUserTree. I'd rather reference the designer names directly than add more wrapper accessors.

The order of events must not change. RunWorkerAsync(e) is called, then frmProgress.ShowDialog blocks. Binding and the average and peak fields still wait for the progress form to close. For testing, the main check is that the whole project builds with a single set of frmCurve members. Beyond that, loading a stored workout should put dr.DistanceUnits into the distance-units label. It should also produce the same four-decimal running total as before, and the report worker should still start and fill the averages after the progress dialog closes.